The daily dungeon code no longer compiles. A using directive names the Item flyweight class as if it were a namespace. The unqualified `Clock.Static.ServerTime` lookups also probably no longer resolve to the Swift.Infra clock. The build needs to work again with exactly the same behaviour. Opening checks and the initial day selection must still use server time converted to local time.

This file imports `ClientLogic.Table.NFlyweight.NItem.Item` with a plain using directive, but `Item` is a class, not a namespace. A plain using is invalid there, so it has to become `using static` to reach Item's nested members. Once that is fixed, the bare name `Clock` can probably bind to something other than `Swift.Infra.Clock`, or become ambiguous, because more names are now in scope. I still need to check which type competes. Renaming or dropping imports would be fragile. Fully qualifying the two call sites as `Swift.Infra.Clock.Static.ServerTime.LocalTime()` is the narrowest fix. It keeps the `Swift.Infra` using for everything else.

The same pattern shows up in the reward panel, the rock-paper-scissors handlers, the mini-dungeon timers and the expedition control, so I'll apply the same qualification there. Nothing in the logic changes. The open check still takes `DayOfWeek` from the local server time and looks it up in `DayTree`. The initial `SelectDay` call still uses today's day. The real test is a clean build. Beyond that, I'd pin down that the dungeon reports open on a configured weekday and that the first day selected matches the server's local day.